The oil bill search form in QUADEDOR.Alderel no longer builds against the current SOLRIFEN UI library. That library now uses different names for toolbar buttons, date truncation types and grid summary expressions, and some of the namespaces the form imports are no longer needed. The form should compile again and behave as before:

- Refresh runs the query.
- Export to Excel, Print, Help and Close keep their default handling.
- The payment date range defaults to the start of today through the current time.
- The result grid shows sum totals for NNUM, NOBTAIN and NAMOUNT.

Today the form builds its toolbar from ToolButton.tbnRetrieve, tbnSaveAsExcel, tbnPrint, tbnHelp and tbnClose. ToolStripItemClick handles only tbnRetrieve by calling DataView, and everything else falls to the default branch. On load it truncates the system date with DateTimeType.DayStart to seed dtSearch, so the range runs from the start of today to now. The summary cells are built with CellExpCommon.eExpression.SUM. The UI library has settled on different member names: Refresh, ExportToExcel, Print, Help and Close for buttons, DayBegin for the day-start truncation, and Sum for the expression. Forms elsewhere in the solution are moving to the same names, for example Export becoming ExportToExcel and Month and End becoming MonthBegin and DayEnd, so this form fails to compile until it follows.

The fix is a straight rename that keeps the meaning. tbnRetrieve maps to Refresh, the save-as-Excel button maps to ExportToExcel, and DayStart maps to DayBegin, which still gives start of day, not the month or end variants. Adding shims or keeping old aliases in the library would only postpone the same edit across every form. Mapping each old member to its closest new one keeps the button order, the switch structure and the default return of true intact.

On the imports, SOLRIFEN.UI.Common.Service and SOLRIFEN.UI.Common.XML are probably unused here or no longer available, so I drop them. I add an alias, EventAndDelegate = SOLRIFEN.UI.UserControls.EventAndDelegate, matching what another Alderel form does. It probably resolves an ambiguity for EventAndDelegate references now that the library layout changed, and I still need to confirm how this form uses it. I also need to check that nothing else in the file relies on the dropped namespaces. Other members of ToolButton, DateTimeType, ControlEditMode or ValidType used further down the file may need the same treatment.

A test should confirm the form builds. It should also check that the Refresh button index reaches the case that calls DataView and that the other buttons still return true. On load, dtSearch should default to midnight today through the current system time. The grid bound to DO_OILBILLSEARCHE should still show sum totals on NNUM, NOBTAIN and NAMOUNT.